ProbableMissionAction keeps an enabled flag that is refreshed after each test, but DoTest ignores it, so a disabled action still rolls, logs and fires OnSuccess or OnFail. While the action is disabled, calling DoTest should do nothing, so the flag actually has an effect.

Today DoTest goes straight to IsSuccess(), logs the Result, Probability and outcome, and then takes the success or fail branch. The doc comment on IsEnabled even says DoTest does not check it. So the flag, which is updated after each test, never stops anything. A caller that expects a disabled action to be inert still gets a roll and an event. The simplest fix is to return at the top of DoTest when IsEnabled is false, before IsSuccess() runs. That way no roll happens, no log is written and neither OnSuccess nor OnFail is invoked. I'd rather do this than guard each event invocation separately, because putting the check before IsSuccess also avoids changing Result as a side effect.

The comment on IsEnabled needs to change to describe the new behaviour. The other ProbableMissionAction class has the same DoTest and should get the same early return, so both behave alike. I should check where IsEnabled is set back to true. If nothing re-enables it, an action disabled after one test stays inert from then on. A test should disable the action, call DoTest, and check that neither event fires and that Result is unchanged. It should also check that the enabled path still fires exactly one of the two events.